Editing key, reference or flag fields on entity view models does not mark the view model as dirty. Examples are the company id, the company detail and the deleted flag. As a result, those edits can go unnoticed as unsaved changes. Every property setter that writes through to the entity should flag the change the same way.

Right now the CmpId, CompanyDetail and IsDeleted setters copy the value onto Entity and raise PropertyChanged, but they stop there. The view model's dirty tracking never hears about these changes. The class already has AddConditionalIsDirty, so the gap is probably just that these setters were written without calling it, while other setters presumably do. The same omission repeats across many sibling view models in this namespace, including DmId, AfmId, CurId and PosId, and in the wizard's AuxiliaryDetail. All of them need the same fix so the behaviour stays consistent.

I call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed guard, so an assignment of the same value still does nothing. I use the conditional helper rather than setting IsDirty directly, because it probably suppresses dirtying during loading or initialisation. I still need to confirm that. A test should check two things. Setting CmpId or IsDeleted to a new value marks the view model dirty. Reassigning the current value, or populating the entity during load, does not.